In the license manager wizard's step handling, the branch that collects the names from the selected users list keeps them in a local simply called "list". That tells a reader nothing about what it holds. The code should say plainly that these are the selected user names, with no change in behaviour.

In the else branch of the wizard's page handling, the code walks every ListViewItem in selectedUsersList.Items and adds its Text to a new List<string> named list. It passes that list to LoadUsersWizard along with organizations and allUsers, then sets nextButton.Text to "Finish". The name "list" hides what the collection holds. Nearby identifiers like allUsers already describe their contents, so this one reads as an outlier next to them.

I will rename the local to selectedNames, matching where the values come from. It is a pure rename inside one block: the loop, the call to LoadUsersWizard and the button text stay the same. The variable is declared and used only inside this else block, so nothing else needs editing. No new test is needed. Any existing wizard test should still show LoadUsersWizard receiving the selected item texts in order and the button reading "Finish".